When a player has no friends yet, the friend list does not pick up the friend limit or the price of the next limit raise from the server. If such a player buys a limit raise and logs in again, the panel still shows the old limit (0/20) and the next raise is offered at the old price. The list should always show the server's current limit and extension state, whether or not it has entries, so players see what they paid for and are charged the right price next time.

In the friend list response handler, I first clear the old entries, then check whether `msg["list"]` is an object. If it is not, I show `__lbl_empty` and return at once. `FRIEND_TOTAL` and `FRIEND_EXTEND` are only parsed from `msg["total"]` and `msg["extend"]` after that check. So an empty list keeps whatever values were there before. After a fresh login those are stale, and the limit label and the next extension price come out wrong.

The fix is to parse `total` and `extend` into `UserData.instance` before the object check, so both paths store them. In the empty branch I also call `update()` before returning, which probably redraws the count label from the new values; otherwise the numbers would be stored but never shown. I could instead have the client bump its own copy after a purchase, but that is lost on re-login, and the server already sends these fields on list replies that have entries. Reading them unconditionally is simpler and keeps the server as the authority. One thing still needs a look: whether the server really sends `total` and `extend` on an empty list. If it doesn't, `int.Parse` on a missing key would fail where it used to be skipped. The old `FRIEND` entries still stay as they were in the non-object case, and I'll update the comment to say so.

The test should buy a raise with zero friends, log in again, and expect `0/25`. After adding a friend it should expect `1/25`. The second raise should then be offered for 10 diamonds, lead to `1/30`, and leave 35 diamonds, which shows the extension count survived the re-login.